Calling ToString on a controller object whose banner path or banner file name is not yet set fails, because building the JSON text reads BannerFullPath, which requires both values. ToString should always succeed and should output an empty "bannerfile" value when either is missing.

The doc comment on BannerFullPath says both BannerPath and BannerFileName must be non-null whenever it is read, and it warns that ToString reads it, so ToString inherits that requirement. ToString passes BannerFullPath into string.IsNullOrEmpty, but that check only runs after the getter has already been called. A missing path or file name therefore probably throws inside the getter before the check can help. It is odd for a diagnostic method like ToString to fail this way, since it gets called in logging and debugging on half-built objects.

I'd rather not loosen the getter. Other callers may rely on the rule it enforces. So I'm guarding the call site instead: ToString checks BannerPath and BannerFileName for null before it touches BannerFullPath, and writes an empty string otherwise. The null checks run first and the condition short-circuits, so the getter is never reached when either value is null. The existing empty check stays. I'm also rewording the doc comment to say that ToString reads the property only when both are set.

Tests should cover ToString with BannerPath null, with BannerFileName null, and with both set. The both-set case should still emit the full path.